The swimmer tween script in OceanSwimmerTween uses a cryptic field name, sp, for the starting position, and it keeps a throwaway local for the current time. Readers have to stop and decode this. The variables should have descriptive names, and behaviour should stay exactly the same.

OceanSwimmerTween caches transform.position in OnEnable under the name sp, along with startTime. Each Update it computes elapsed time through a local called now that is used only once. It eases with easeInOutQuadratic on the time clamped to duration, lerps from sp to target, and disables itself and fires completionDelegate once elapsedTime reaches duration. The logic is fine, but sp says nothing. It matches the other two-letter and placeholder names the same cleanup is renaming elsewhere, such as d, ac, foo and hi/lo.

I'll rename sp to startPosition. I'll also inline Time.time - startTime directly into elapsedTime and drop now. The field is private, so no other code or serialized data should depend on its name. Serialized public fields like target and duration stay untouched. Nothing about the clamp or the completion check moves, so the eased value and the final-frame snap to target are unchanged. A test only needs to pin down that the object still ends exactly on target and fires the delegate once.